Text data files with more than 65,536 lines don't load correctly. Row indexes are held as 16-bit unsigned values, so rows past that point wrap around to 0 and merge into earlier rows. Long files should get one row per line, with correct row indexes and correct min/max row bounds. Columns can stay limited to 0..65535.

Row bounds are ushort across the interface and its implementations. This class keeps myMinRowIndex and myMaxRowIndex as ushort, setRows resets the minimum to ushort.MaxValue, and the public MinRowIndex and MaxRowIndex return ushort. The text reader counts lines in a ushort, so line 65536 wraps to 0. The row-array builder keys its Hashtable by the boxed row index, and AddNextLine casts max+1 back to ushort, which wraps 65535 to 0. Wrapped rows then land on existing entries. Widening to int removes the wrap. I keep columns at ushort because that limit isn't the problem here. I also avoid casts at the boundary, because the builder's comments note that a Hashtable treats boxed ushort and boxed int as different keys. Lookup and insert therefore both have to use int.

Here I change the fields, the properties and the empty-state sentinel to int.MaxValue, so an empty source still reads as min greater than max. The interface, the text reader, the builder's Add overloads, AddLine, AddNextLine and its reset all need the same change. The cell types' RowIndex probably has to become int too, and I still need to check them. A test should read a file with a header plus 70000 lines and pin Rows.Length at 70001, Rows[70000].RowIndex at 70000, and MaxRowIndex at 70000.